The test comments in RoundTests begin with "Job 16:" and "Job 17:", numbers from a work list that mean nothing to someone reading the tests later. They should describe only the behaviour each test checks, so the comments stay meaningful on their own.

Two comments above [Fact] methods in RoundTests open with "Job 16:" and "Job 17:". The rest of each comment already states what the test checks. One covers the runners' win adding their point, "GESICHERT", the RoundEnd and build-time sequence and the 25 s of build time. The other covers the progress-map markers, the carried MacGuffin marker and the UFO slider. The job number adds nothing and will go stale once that list is gone, so I drop the prefix and start each sentence with "The". The wording otherwise stays as it is.

Nothing about test behaviour changes, so no test needs to pin anything down. The only check is that the project still builds. Other test comments probably use the same "Job N:" style, and I still need to look at the other files and clean those up the same way so the convention is consistent.